Dormer surfaces on a roof can't be rebuilt in place. Once a dormer's roof changes, a surface's outline cannot be replaced by a fresh polygon, a surface cannot be detached from its crease, and the crease's rafter line in the section profile cannot be obtained. We need these so a dormer's surfaces (and the walls depending on them) can be regenerated correctly after edits.

Today CyRoofSurface keeps its outline as a list of CyRoofEdge in Points, and each edge carries a CyRoofEdgeInfo tied to the surface. There is no way to swap that outline for a computed Poly3. I'll clear Points and add one edge per polygon point, each with a new CyRoofEdgeInfo(this). That way any per-edge info from the old outline is dropped and not left on stale edges. A null polygon leaves the surface with no edges instead of throwing, which suits a surface whose dormer no longer cuts anything. Callers that expect the former edge info to survive need a look. I'd rather rebuild the list than edit edges in place because the point count usually changes.

On CyRoofCreaseBase, RemoveSurface takes a surface out of mRoofSurfaces and does nothing if the list was never created. GetRafterLine builds a Line2 in the profile from Pos to one unit further along Pitch, using cos and sin. So Pitch has to be in radians, which I should confirm. Tests should check that the rafter line's direction matches the pitch. They should also check that SetCoordinates(null) empties Points, that the edge count equals the polygon's point count, and that removing from an empty crease is harmless.